Several local variables and parameters have names that no longer match what they hold. In the player's weapon attachment, any weapon is loaded under the name "pistol". The kill-score RPC calls its enemy type argument "zombie". Similar stale names appear elsewhere. This misleads readers and makes bugs easy to introduce. The names should say what the values are, and behaviour should not change.

In Player, AttachWeapon takes any weaponName, loads that prefab from Resources, instantiates it, parents it to CachedSpriteRenderer's transform, copies the prefab's name and returns its Weapon component. Every step still uses the locals pistolPrefab and pistol, which suggests only pistols come through here. IncreaseScore is an RPC that increments the "kills" metric. If this is the server and Owner is not Network.player, it forwards the call to the owner. Its int parameter, named zombie, is passed on to ObjectiveManager.IncreaseKillsObjective, and that method casts it to EnemyType. So the value is an enemy type, not specifically a zombie.

I am renaming the locals to weaponPrefab and weapon and the parameter to enemyType, because these names state what the values actually are. The RPC is looked up by the string "IncreaseScore" and by argument types, not parameter names, so remote calls should still match. IncreaseKillsObjective gets the same parameter rename and a matching doc comment. I am doing the same cleanup in Hud, BossArmObject and PlayerManager. One case needs care: in ObjectiveManager the flag NotOkayToPlaySound actually gates playing the sound. I rename it to fit that and leave the condition alone. Behaviour must stay identical, so a test should check that weapons attach with the same parent and name, and that kills still update KillsObjective with the right EnemyType.